When the player accepts the ad offer in the Tamago gift dialog but no ad is ready, the flow should not stall. The player should get a notice and the flying gift items should come back to be touched, with no ad shown and no errors.

The existing gift test covers the happy path. The ad plays, the thanks toast shows the item message, gold updates to "50,000", and three flying items can be touched. What the code probably does when Advertisement.isInitialized is false is only assumed so far. It may try to show the ad anyway, or it may return without closing the loop, so that nothing flies again. I still need to read the GiftDialog yes handler to confirm. The outcome I want is an explicit branch: if no ad is ready, show the default KpDialogBox notice. Confirming that notice puts the flying items back. I prefer this over quietly granting the reward without an ad, or just closing the dialog. A silent close would leave the player with nothing to touch and no explanation.

The test extends the gift scenario on the same scene. It sets isInitialized to false and clicks the dialog's yes button. It then asserts that ShowCount is still 1, so the earlier ad is the only one ever shown. Next it clicks yes on the default dialog and touches three flying items again. It ends by asserting that no exceptions were raised.